The stowage planner's graph control draws wrong results in several places. When the graph is redrawn, the allowable-limit curves build up from earlier draws rather than showing only the current data. In one branch the value axis is scaled from a global trim-moment maximum instead of the maximum computed locally for the plot, so curves can overflow or look squashed. The second hatch-weight chart leaves the last hatch without an aft boundary and sizes its bars in raw distance, not screen units. Each redraw should show correctly scaled, non-accumulating plots.

The draw routine computes iGridX and iGridY from the frame distance span, then loops over NoBlkHead and NoFrame, adding points to AllowP and AllowM. Nothing empties these collections first. Because the control repaints repeatedly, every paint appends a fresh set of limit points on top of the old ones. I want to clear both before the loop so each paint starts from nothing. Clearing at that spot is enough. I'll still look at whether anything else reads AllowP/AllowM between paints and expects them to persist.

In the else branch that sets vGridY, vGridX and quater, the divisor comes from Program.gFrmTM.maxTMvalue, even though a local max is already in scope for this plot. Using the global value ties this chart to whatever the trim-moment form last computed. That value can be stale or can belong to a different quantity. I want to switch all three expressions to max. If max can be zero, the division gives infinity, so that edge is worth checking.

For the second hatch chart, EFrameHa2 is filled inside a loop that advances CntHa2, but the final entry is never set. The last hatch therefore has no aft limit. I want to set EFrameHa2[CntHa2] to the DAfFrame of the last bay, which probably needs the array sized for that extra slot. I also want to multiply the bar height by iGridY, since it is currently the raw distance difference NDisHa2 − EDisHa2. A test should check three things: that repeated paints leave the limit-point counts stable, that the last hatch has a proper extent, and that bar height scales with the graph height.